In the paper size dialog, fetching the selected paper size takes two lines of manual work: check whether any row is selected, then pull the bound item from the first one. The same pattern is repeated in other places. A shorter, consistent way to get the bound item of a selected row is wanted, so this boilerplate stops being copied around.

Today `GetSelectedPaperSize` copies `m_gridPaperSizes.SelectedRows` into a local. It checks that the count is greater than zero and calls `DataGridViewUtility.GetDataBoundItem<PaperSizeWrapper>` on row 0 with `IgnoreDataSourceTypeMismatch`. If no row is selected it returns null. The same "first selected row or null" logic probably shows up wherever grids are read. Other code in the project is being cleaned up in the same spirit; for example, two-step area calculations become a single `Area()` call on the intersected rectangle.

I'll use an extension on `DataGridViewSelectedRowCollection` that does the empty check and the lookup on row 0, so the method becomes one call. This is better than another static helper taking the collection, because it reads naturally at the call site. The new extension must keep both behaviours: null when nothing is selected, and the option being passed through. Tests should check a grid with no selection, one with a selection, and a type mismatch under `IgnoreDataSourceTypeMismatch`. I still need to look for other call sites that use the same pattern.